The connection-error code 9002 is hard-coded as a bare number in many ShowApiError calls across rental, friend, guild and other screens, and in one error comparison. The code's meaning is invisible at each site and easy to mistype. Every site should refer to it by a named value, and dialog behavior should stay the same.

In this view model, two spots show the connection dialog with a literal 9002. One is the disconnect path, which hides loading, sets isShowDisconnect and RentalDataServer.isRentalTransaction, and passes OnClickOKDisconnect. The other is the coroutine that waits 4 seconds and then checks internetReachability and a null rentalResult. The same literal is repeated in many other screens and services. I want to replace it with (int)Error.CONNECTION, which probably maps to 9002, rather than adding a local const in each class. A local const would just scatter the duplication instead of keeping the value in one shared place.

The cast matters because ShowApiError takes an int. It also matters in SceneGuildCreateViewModel, where the code compares an int error code against the same value. I still need to confirm that Error.CONNECTION really equals 9002. If it doesn't, every dialog would silently show a different message. The callbacks, including the null ones, stay exactly as they are. A test should check that the value passed is still 9002 and that the retry path in the guild lookup still fires.